The statement runner in DataProvider takes only a finished SQL string, so callers must splice their values into the text. That breaks on values such as remarks or names containing quotes, and on dates. Callers need to pass values separately, without changing existing calls.

Today MyQuery_ExecuteNonQuery builds an OleDbCommand from the SQL string alone, opens the Access connection and runs it. Every caller has to concatenate its values into the statement. That fails for text with an apostrophe and makes dates depend on string formatting. OLE DB against Access binds parameters by position and ignores their names. So the simplest fit is a trailing params object[] that is bound in order to the ? marks.

Each value is added as "?" through AddWithValue. Null becomes DBNull.Value, because a raw null parameter would not be sent. With params, existing one-argument calls, such as the seeding inserts in the tests, still compile and run unchanged with no parameters. Callers that handle free text, like the attendance save with its remarks, can probably move to bound values, though that still needs a look. A test should run an insert whose value contains a quote, plus one with a null value, and read both back.